The editor object exposes its collaborators under names that say nothing about what they are. One property called "Settings" is really the split panel that holds the left and right tab containers and the remembered compare-dialog bounds. "Options2" is the diagram style that holds the compare and diff behaviour. "Options3" is the colour, font and zoom scheme. Anyone reading the compare, diff-painting or drag-and-drop code has to look up each of these to learn what it means, and "Settings" is easy to mistake for persisted configuration. These members should carry names that describe what they hold, and their behaviour should not change.

The editor class currently reaches three collaborators through members named Settings, Options2 and Options3. In this file, Settings supplies LeftTabs and RightTabs when focus moves to the editor on the opposite container. It also supplies DragBounds, the rectangle that reopens the compare dialog where it was last closed. Options2 is a DiagramStyle. It answers CompareOnSelect and AlwaysUseTextEditors, it is passed to the DiagramStyle constructor for the compare dialog, and it receives the SplitPosition and ZoomLevel that the dialog writes back. Options3 is the scheme passed to WriteToXmlNode when edited text is pushed back into each document. Elsewhere the same Options3 supplies colours, zoom and the editor font.

The names are the whole problem. Nothing is broken at runtime, but "Settings" suggests configuration when it is a SplitEditorPanel. The numbered "Options" names hide the difference between a diff-behaviour style and a visual scheme. I plan to rename them by role: Settings becomes SplitPanel, Options2 becomes CompareStyle, and Options3 becomes Scheme. I considered merging the two option objects or wrapping them behind one settings facade, but that would change ownership and sharing. The other files show that the style is shared on purpose, because the link, align and bar toggles flip it and the change reaches every view. A pure rename keeps that sharing intact.

Because this is a rename of public members, every consumer has to follow in the same change. That includes the main form's toggle handlers, the diff launcher that sets the compare icon and calls BeginInvoke on the owning panel, the text editor's painting code that reads CompareLineColor and the selection colours, the DiffColors property, and the EditorBox drag, zoom and sync-lock code. One related spot in EditorBox's zoom handler also changes: the scheme is now applied to Context.HostForm instead of Context.Anchor. I still need to confirm that HostForm is the intended target there and that it exists on the context. Any remaining references in files I have not touched yet, designers or reflection-based lookups for instance, still need a search. A missed one will fail to compile, which is the useful failure here.

There are a few edge cases to keep in mind. The four-parents-up check against tc1 must still compare against the same container objects. The null checks on Scheme before TextColor is read must survive the rename unchanged. The save-back after the dialog closes must still write to the shared style object and not to the dialog's private copy. Renaming must not accidentally swap which object goes where, for example passing Scheme where the DiagramStyle constructor expects the compare style.

Tests should confirm behaviour is unchanged. Opening and closing the compare dialog should persist its bounds and reopen it at the same rectangle. The split position and zoom level chosen in the dialog should end up on the editor's compare style. With AlwaysUseTextEditors on and off, the compare path should still pick the same nodes. Toggling the link setting from one editor should be visible to the other view sharing that style.